Patterns can carry actions (set types, anchors, values, framework info, date-time info) that refer to pattern elements by id. Today nothing checks that those ids exist, so an action can point at an element that has no such id, or at no id at all. Such patterns should be rejected during validation with a clear message naming the unknown id.

The pattern validator already has checks that return null when a pattern is fine and an error string when it is not. I'll add one more check in that same style for actions. A pattern with no Actions passes. Otherwise I gather every non-empty Context.Id by walking PatternData and its Children recursively. I compare that set against the ids the actions refer to: SetTypes uses Id, SetAnchors and SetValues use TargetId, and SetFrameworkInfo and SetDateTimeInfo use ElementId. Any one of these may be null. I treat a null as an empty string, and since empty ids are never collected, a null reference also counts as unknown. In that case the message shows an empty id.

This check is not wired up yet. The place where the other validators are called probably needs to call it too, and I still need to look at that. Tests should cover a pattern with no actions, a valid reference in a nested child, an unknown id for each action kind, and a null id.